When the XML document is written, namespace prefix adjustment for this payment type skips the PrevNoticeAmount and GrossPayment child elements. Their sub-elements keep stale or missing prefixes, so the output can be inconsistent or fail validation. Both elements need their prefixes fixed the same way as the other monetary children.

The AdjustPrefix routine in this type walks each known child element by name, using DomChildCount and GetDomChildAt. It calls InternalAdjustPrefix on every node, then wraps the node in its typed class and recurses: MonetaryValueType for monetary amounts, ReleasedRetentionType for ReleasedRetention, and so on. PrevNoticeAmount and GrossPayment are missing from that walk. They probably exist elsewhere in the type as monetary elements, so neither they nor their descendants get prefix treatment.

The fix follows the existing pattern. I add one loop for PrevNoticeAmount next to the other monetary amounts before NetPayment, and one for GrossPayment at the end after ReleasedRetention. Each loop calls InternalAdjustPrefix(DomNode, true) and then new MonetaryValueType(DomNode).AdjustPrefix(). The order of these loops does not affect the result, because each element is handled independently. If an element is absent, the count is zero and nothing runs. I should check that both elements really are MonetaryValueType in the schema. A test should build a document with both elements, set a namespace prefix, and confirm that the elements and their children carry the expected prefix.